The translated MIPS routines in this GranTurismo2 class are cluttered with `(uint)` casts on values that are already `uint`. Examples include `(uint)c.SP - 40u`, `unchecked((uint)c.S2 << 1)` and `c.A0 = (uint)c.V0`. The casts do nothing, but they make the shift-and-add offset arithmetic harder to read against its comments. They also imply a sign conversion that does not happen. Sibling files already write register operands without them. Please remove these no-op casts so this file reads the same way. Behaviour must stay bit-for-bit identical.

Every register on `CpuContext` that these routines touch is treated as a 32-bit unsigned value. The assignments only compile that way: `c.SP = (uint)c.SP - 40u` stores straight back into `SP`, and elsewhere `c.SP = c.SP - 56u` is already written with no cast at all. Wrapping `c.SP`, `c.S2`, `c.A1`, `c.V0` and the rest in `(uint)` is therefore an identity conversion. The same holds for the stack-frame adjustments in each prologue and epilogue, for every `unchecked((uint)reg << n)` in the multiply-by-constant sequences, and for the plain copy `c.A0 = (uint)c.V0` in `func_80012C00`. The routines affected are `func_800126BC_gt2_04`, `func_800127AC`, `func_8001290C`, `func_80012B68`, `func_80012C00` and `gt2_ovr5_load_license_task0`.

The need is readability, not a fault. The offset sequences carry comments such as "A1*208 + 92, index 2 gives A0 + 508" and "S2*16424 + 15476". A reader checking them against the shifts has to mentally discard a cast on every line. A `(uint)` in front of a register also suggests the value might be signed and is being reinterpreted, which is misleading here. Other files are getting the matching cleanup on `WriteU32` arguments, so this file should follow the same convention.

The only thing that could break is a semantic change, so I check the operator types. Every shift in these hunks is a left shift on a `uint`. With or without the cast, C# treats it as `uint << int`, masks the count to five bits and yields `uint`. Left shifts have no arithmetic-versus-logical distinction, so the bits are identical. The surrounding `unchecked(...)` stays; it is harmless and keeps the form consistent with the `unchecked { c.V0 -= 26400u; }` lines. The comment in `func_8001290C` notes that a negative S2 skips building. A "negative" S2 is just a high-bit-set `uint`, and the shifts produce the same wrapped result either way. If any of these registers were secretly `int`, dropping the cast would stop the assignment compiling rather than silently change behaviour, so the compiler guards this edit.

I deliberately leave the other cast forms alone. Examples are `(uint)(c.V0 + c.S2)`, `(uint)(c.S3 + 3)`, `(uint)(short)m.ReadU16(...)` and `(uint)(sbyte)m.ReadU8(...)`. The sign-extending ones do real work. Mixed expressions with an `int` literal like `c.S3 + 3` may need the outer cast to land back in `uint`. Touching those needs a per-site type check, so I keep this pass limited to casts applied directly to a single register or to `c.SP`.

Beyond this file, the same redundant-cast pattern probably appears in other recompiled routines. Those have the same shape (`(uint)c.RA`, `(uint)c.S5` as `WriteU32` arguments), and they still need a look so the convention is uniform. Nothing outside the expressions themselves changes. Method signatures, `Dispatcher.Call` targets, return addresses like `0x8001278C` and stack offsets all stay as they are.

A test should pin down that results are unchanged. I would run each touched routine against a fixed register and memory state and compare every register and memory write before and after. The checks would confirm the record offset for A1 = 2 comes out as A0 + 508 in `func_800126BC_gt2_04`. They would confirm `func_80012B68` computes A0*16424 + 15476 + A1*164 + 4 plus the base. They would also include an S2 with the top bit set, to show the wrapped shift results match exactly. A clean build is itself a useful check that no register is a signed type.